Dragging files onto the window while holding Ctrl never gives a copy effect, even when the source allows copying. Holding Ctrl during a file drop should select Copy, as it does elsewhere in Windows, so users get the feedback and result they expect.

The drag handler sets Effect to None when the data has no FileDrop. Otherwise it sets Copy only when a key-state bit is set and AllowedEffect includes Copy. The bit it tests is 131072, and that is not a KeyState flag. KeyState reports Ctrl as 8, so the condition is never true with Ctrl held and Copy is never chosen. 131072 looks like the Control modifier value from the Keys enumeration, which uses a different scale. The fix is to test bit 8. I keep the mask-and-compare form so that other bits, such as the left mouse button (1), do not stop the match. The rest stays as it is: no FileDrop gives None, and without Ctrl the Effect keeps whatever value it already had.

A test should build DragEventArgs for a file drop and check four cases. KeyState 9 (Ctrl plus left button) with Copy allowed should give Copy. Ctrl with only Move allowed should leave Effect unchanged. No Ctrl should leave Effect unchanged. Data without a FileDrop should give None. Any other drag handlers that test the same constant probably need a look too.